Two statements in this GSM code are written in a noisy way. One has redundant parentheses around an argument to lst_Source.Add. The other has a stray space in the index and uses "i - 0". The wanted outcome is tidy code that behaves exactly as it does today, so it is easier to read.

The first statement collects every element of lst_file1 at positions where i%6 equals 2 into lst_Source. It wraps lst_file1[i] in an extra pair of parentheses that do nothing. The second is inside the block that blanks neighbouring entries around index i. It checks lst_file1[i ] and then assigns to lst_file1[i - 0] using lst_file1[i - 0].Replace. The offset of zero copies the pattern of the sibling lines (i - 2, i - 3, i - 4, i + 1), but on its own it reads like a typo. Together with the mismatched spacing, a reader may wonder whether a different offset was meant.

I simplify both to plain lst_file1[i] and drop the parentheses. That is purely cosmetic: the same element is read and written, so no behaviour changes. I leave the broader Replace-with-empty idiom alone, because rewriting it is not part of this cleanup. No other code needs to change. Existing behaviour tests, if any cover this clearing step, should pass unchanged.